The uncaught-exception handler setters on the optimization setup interface name their parameter "exch", and the doc comment just says "the exch to set". The name tells API readers and IDE hints nothing. Give it a descriptive name across the interface and the base implementation. Behavior stays unchanged.

The interface declares setUncaughtExceptionHandler, which is marked Obsolete, and setSlaveUncaughtExceptionHandler. Both take an IJOptUncaughtExceptionHandler named exch. OptimizationSetupBase uses the same abbreviation for its private field and for both setter parameters, so assignments read as this.exch = exch. I am renaming the parameter to uncaughtExceptionHandler on both interface methods and updating the param doc tag to match. In the base class I also rename the field, since the setters already shadow it. Either way the this. qualifier still tells field from parameter.

Renaming only the interface would leave the implementation inconsistent, so both files change together. The semantics stay exactly as they are. Both constructors still create a fresh JOptUncaughtExceptionHandler. The slave setter still wraps the argument in a new handler. The obsolete setter still assigns directly and accepts null. Existing behavior tests should keep passing. The only risk is callers that use named arguments such as exch:, which would stop compiling, so a quick search for those is worth doing.